The confirmation prompts for recutting trading days and for deleting an account tell the user too little. The recut confirmations, both the default trading day in Settings and the per-account one, ask a generic question without saying how many accounts or trades will be reopened. The account-deletion prompt counts only trades, strategies and tags, so an account that has only discipline rules or screenshots is shown the short "nothing attached" message. Both prompts should state the real scope of the operation, including every kind of attached data, so users know what they are about to change or lose.

Right now the Settings recut interaction is wired as a lambda that ignores both of its arguments. From the new wording I take them to be an account count and a trade count. It passes the static Strings.ConfirmRecutDefaultTradingDay to ConfirmRecutAsync. The per-account recut likewise discards its trades argument. The view models already pass those numbers in, so the fix here is to use them. I'll format them into the message with Strings.Format, the same helper the delete-with-data message already uses. The resource strings need placeholders for those values: two for the default-day text and one for the per-account text. I still need to check that the resource file's placeholders match, or formatting will throw or print the raw braces.

For deletion, the nothing-attached check currently tests Trades, Strategies and Tags individually. AccountDeletionCounts apparently also carries DisciplineRules and Screenshots, which brings it to five fields. That needs confirming in TradingJournal.Data.Repositories, which this file now imports. I could extend the conjunction with two more terms. Instead I'll compare the whole record against an all-zero instance using record equality. That way a field added to the counts record later forces this comparison to be updated rather than silently ignored. The comment changes from "all three" to "every count". The with-data message gains two arguments, so ConfirmDeleteAccountWithData must grow two placeholders in every localisation.

Tests should cover several cases. An account with only screenshots, or only discipline rules, should get the long message. An all-zero account should still get the short one. The recut prompts should contain the supplied counts. A resource check that each format string's placeholder count matches its arguments would catch translation drift.